In ViewData, the local flag that picks active-only versus all equipment types is named iOnlyACtive, with a stray capital C, and the stored-procedure call carries a leftover "// OK" note. Both make the method harder to read. I want tidy naming with no change in behaviour.

ViewData turns bShowActive into an integer: 0 returns everything and 1 returns only active records. It builds a CALL to pGetTiposDeEquipamento with that value and fills the reused DataSet table "TiposDeEquipamento" after clearing its old rows. The only problems are cosmetic. The local variable is misspelled iOnlyACtive, and the command line ends with a "// OK" comment that tells a reader nothing. I'll rename the variable to iOnlyActive in its declaration, its assignment and the command text. I'll also drop the "// OK" note.

The variable is local to the method, so nothing outside depends on its name and no other file needs touching. The procedure name, the 0/1 values and the fill and clear logic stay exactly as they are. A test only has to confirm that ViewData(true) and ViewData(false) return the same rows as before.